On a system whose regional settings write dates day first (for example en-GB), the dashboard's specific-date filter misbehaves. After a date is picked in the calendar, the grid shows rows for the wrong day or none at all, and the date label shows the wrong date. The filter should show exactly that day's rows and the label should show the picked date, whatever the system culture. While in this area, the dashboard should also stop touching its refresh button from a background thread when loading fails, and should not fail when grid formatting asks about a row index outside the data.

The selected date reaches the filter and the label code as text in a fixed month/day/two-digit-year shape, which the comments illustrate with "03/05/24". Both places read it back with a plain DateTime.TryParse. That parse follows the current culture, so on a day-first system "03/05/24" becomes 3 May instead of 5 March. Values such as "05/13/24" do not parse at all, and then time stays at DateTime.MinValue, which the comments say lets every row through. I want both the filter and the lbDate logic to parse with TryParseExact and the "MM/dd/yy" pattern so the reading matches the shape that produced it. I keep CultureInfo.CurrentCulture as the provider. That means "/" maps to the culture's date separator, so I still need to check that whatever formats the string uses the same culture and does not hard-code slashes. In the label code, the "Last 24 hours" short-circuit and the hidden label for "Last 7 days" stay as they are.

In the load-failure path, btnRefresh.Image is set directly in the catch block, and that block can run on the load thread. The label update beside it already goes through the InvokeRequired/Invoke closure. I move the image assignment into that same closure so both controls change on the UI thread. _isPause stays set in place, so retries still stop until the user resumes. In the finally block, TimerStartSync(true) currently runs inside the braces that reset _loading and lastRefresh. I move it after them so the timer restart happens outside that block, probably so it no longer runs while whatever that block holds is still held. I need to confirm that the timer restart has no dependency on that block.

dataGridView_CellFormatting indexes data[e.RowIndex] without any check. Header cells use -1, and the grid can ask about a row while data is being swapped, so I return early when the index is below 0 or at or past data.Count.

The test should switch the thread culture to en-GB, select a known earlier day through the MonthCalendar's OnDateSelected, and restore the culture in a finally. It should check that exactly one row remains and that lbDate shows that day in the yyyy-MM-dd form.